A few helpers in GameController carry needless clutter: a throwaway local that only holds zero, a redundant cast on the user version, and a copy of the timer argument. The code should be tidied so it reads plainly, with exactly the same behaviour.

UpdateHamsterIntroductionProfit declares an int _count set to 0 only to assign it to Config.moreAccount, moreExp and moreMoney. The name suggests a counter, but it never changes. Assigning the literal 0 directly matches the comment that all three totals restart at zero, and leaves the loop that cycles bonuses by i % 3 untouched. GetUserVersion casts userData.VersionNum to BigInteger. That field is probably already a BigInteger, or converts to one implicitly, so the cast adds nothing and the return value does not change. I still need to confirm its declared type before I drop the cast. ReturnPKPersonalRecordStr copies the float timer into _temp just to pass it to TimeSpan.FromSeconds, so I can pass timer straight in.

None of these edits change semantics, so no other code needs updating. A quick check should confirm three things. Calling UpdateHamsterIntroductionProfit twice still gives the same totals rather than stacking them. GetUserVersion returns the stored version. The PK record string for a given number of seconds formats exactly as before.